Source files under EVTARA.FIT.FiberChek carry `using` directives that nothing in them uses anymore, e.g. Releases, Automation.Devices and Graphix in the ORCA application code. These stale imports clutter the files, hide real dependencies between namespaces and can cause ambiguous type names. They should go without changing behaviour.

The ORCA file in EVTARA.FIT.FiberChek.Application.ORCA imports EVTARA.FIT.Releases, EVTARA.FIT.FiberChek.Automation.Devices and EVTARA.FIT.Graphix. As far as I can tell, nothing in the file still uses a type from them. They are probably left over from earlier refactors. The same cleanup is going on in sibling files across the Inspection, OPM, FCMobile and Automation namespaces. Dropping directives there sometimes exposes or removes name clashes. That is why some of those files end up needing explicit aliases, such as IMicroscope, or fully qualified names.

For this file I only remove the three directives and leave the remaining using directives as they are. The risk is that one of them was in fact resolving a type, or an extension method, that the compiler would otherwise not find. I can't rule that out by reading alone, so the build is the real check. The file must compile with no new ambiguity errors, and behaviour must stay the same. No new test is needed beyond the existing suite still passing.